The deposit booking class still refers to the old loose constants: `InsertAction` for the record-insert mode and `InterestIndType.CreditBalance` / `InterestIndType.AlternateDrCr` for debit interest indicators. The rest of the business layer is moving to the typed enumerations in the shared enum class. This file should do the same, so it builds against the consolidated enums and reads like its neighbours. Behaviour must not change: instruction, reference and clearing entries still insert exactly as before, and the credit-balance / alternate Dr-Cr rule that sends the whole payment to principal still applies outside credit societies.

Today bDepositBooking calls `.InsertUpdateRecord(InsertAction)` in four places. These cover the main instruction rows, the reference rows inside the mIndex2 loop, and the two payment-instruction clearing postings. After each successful insert the code adds to `mTotRefAmount` (in three of the four) and captures `mScrollId`/`mBatchNumber` from the first posting. Further down, the principal-only split for accounts whose `InterestIndDr` is credit-balance or alternate Dr/Cr compares against `InterestIndType`. Sibling classes such as bAcClosing and the sweep code are switching their insert calls to `DataUpdateEnum.Insert`, and elsewhere `INSERTRECORD`/`enmNewDataMode` go the same way. `InterestIndEnum` in EnumClass is gaining `CreditBalance` and `AlternateDrCr` next to `Recovery`. So this file needs to reference those members; otherwise it is left pointing at names the rest of the layer no longer uses.

The fix is a direct name substitution: `DataUpdateEnum.Insert` for each insert call and `InterestIndEnum.CreditBalance`/`AlternateDrCr` for the indicator test. I won't add local aliases or keep `InsertAction` as a shim. That would preserve two vocabularies, and bAccounts already qualifies the enum in its own `DataUpdateEnum.Update` call. The branching, the error-string building, the `Left(.ErrorStr, 1000)` truncation and the `GetBankNature() <> BankNature.CreditSociety` guard stay as they are.

The real risk is numeric. `InterestIndDr` is compared as a value, and the new `InterestIndEnum` members are appended after `Recovery` with implicit ordinals. I need to confirm that the stored indicator codes match those positions. The same goes for whether `DataUpdateEnum.Insert` carries the value `InsertUpdateRecord` treats as an insert. If either mapping differs, accounts will silently take the wrong split path or an update will run instead of an insert. A test should book a deposit with instructions and check that new rows are inserted and that scroll and batch numbers come from the first posting. A second test should take an account with each of the two indicators at a non-credit-society bank and confirm charges and interest are zeroed with the full amount going to principal.